Building the map is unreliable in three ways. If a map is created a second time in the same process, the old map's layers and order entries are still held in the shared lists, so the new map carries stale or duplicated layers. Loading the geodatabases can hang or finish before the layers are ready. On machines with a comma as the decimal separator, the initial viewpoint and layer opacity settings are misread. Map creation should give a clean, fully loaded map whatever the culture.

CreateMap fills MapLayers and LayerOrderNumbering, which are static, so a second call starts with the previous map's entries still in them. I clear both at the top of CreateMap, before SetInitialViewpoint and SetLayerOrderNumbering run. That fits better than clearing them when a map is torn down, because CreateMap is the one place where a fresh state is known to be wanted.

The geodatabase load is started with Dispatcher.CurrentDispatcher.InvokeAsync around an async lambda, and then Wait() is called on the result. Blocking the UI thread this way is a problem. InvokeAsync queues work on the very thread that is blocked. The operation it returns also probably completes once the lambda reaches its first await, not once the loading is done. So either the call deadlocks, or CreateResultsLayer and the later steps run before the layers exist. I call LoadAllGeodatabasesAsync directly and push a DispatcherFrame that ends when the task finishes. That keeps the dispatcher pumping, so continuations that need the UI thread can run, and CreateMap still returns only after every file has loaded. Going fully async would mean changing the signature of CreateMap and every caller of it, so the nested frame is the smaller step. One edge case: the continuation clears the frame whether the task faulted or not. A failed load then ends the wait instead of hanging, and the exception is not observed at this point.

The opacity value ("name:0.5") and the initial viewpoint ("-83.0,40.0") are parsed with the current culture. Under something like de-DE the period is not the decimal separator, so these values are misread or throw. I parse them with InvariantCulture. Tests should check that two calls to CreateMap give the same layer count, and that parsing under a comma-decimal culture gives the right viewpoint and opacity.